Several methods use local variable names that are unclear or misleading: generic names like `gos`, `gos2`, `level1` and `vector3`, and in `Pulse` a local called `name` that hides the component's own `name` property. I want these locals renamed to say what they hold, with no change in behaviour, so the code is easier to read and a name cannot be mistaken for an inherited member.

In `Pulse` the method reads a mesh name into a local called `name`. If the object's tag is not "power", it reads it from its own `MeshFilter`; otherwise it reads it from the first child's `MeshFilter`. It then compares the result against fixed strings such as "Объект_Куб Instance" and "Lightning Instance" to choose `scaleOfMesh`, `min` and `mat`. Because `Pulse` is a `MonoBehaviour`, it inherits a `name` property, and the local hides it. A reader can easily take `name` for the GameObject's name and not the mesh's. I rename the local to `meshName` and leave every string and assignment as it is. Renaming is a better fix than qualifying uses with `this.name`, because the local never meant the object name.

The risk is the reverse of shadowing. If some later use of the local `name` in the method is missed, it still compiles but silently binds to the inherited property. So I still need to check the rest of the method for any stray `name`. The same kind of rename applies elsewhere: `level1` becomes `tempLevel`, `gos`/`gos2` become `players`/`bombs`, and `vector3` becomes `target`. The logic in those places stays the same. A test should show that each known mesh name still gives the same `min`, scale and material, for both power and non-power objects. An unmatched mesh should still leave a zero scale and a null material.